The read-only signals under a homing output (State, Distance and PersistentOffsetDrive) do not reliably get read access from their parent. Their access is masked against the constant bit rather than the read bits. A caller that grants normal read access can therefore end up with registers that do not behave as readable live values. The same problem shows up in sibling output groups, such as the commutation output and the option-module hardware info. These registers should inherit exactly the read part of whatever access the parent grants, so that live output values can be read and monitored.

Today the HomingOutput constructor creates each child with `access & RegisterAccess.Constant`. The CreateHomingOutput factory passes the same masked value when it builds the shadow instance. These registers are output-only: they are added through AddTamReadonlyRegister, and in the generated AxisSignals composite the comment says every child gets "the read bits of the access only." Masking with Constant does not express that intent. It keeps only whatever constant bit the caller happened to pass. A parent granted plain read (or read/write) access probably hands its children an access value without read, while a parent marked constant marks live measurement values like State and Distance as constant. Neither outcome is what a homing status register should have.

The fix is to mask with `RegisterAccess.Read` in all three child registrations and in the shadow construction, so the shadow and the primary agree on the children's access. I keep the mask approach and do not hard-code Read. Hard-coding would let a child claim read access its parent never granted. Keeping the AND with the parent's access means a parent with no read access still yields children with none. PersistentOffsetDrive keeps its hex converter. The null check around it stays as it is, since AddTamReadonlyRegister may return null.

This pattern repeats in other generated output groups. The commutation output and the option-module hardware info have the same Constant mask. AxisSignals masks with `RegisterAccess.ReadMask`. I want one consistent spelling, `RegisterAccess.Read`, everywhere, and I still need to check whether anything else relies on ReadMask. A test should build a HomingOutput with read/write access and assert that State, Distance and PersistentOffsetDrive report read access without write. It should check the shadow's children match, and that a parent with no read bit yields children with no read bit.